In the phrase decoder's translation-option lookup, the local placeholder for a span's future cost is named `fSC`, which says nothing about what it holds. The loop also keeps a throwaway variable just to add each option to the chart. This is a readability cleanup with no change in behaviour, so the code is easier to follow.

The method looks up translation options for the phrase with TranslationModelManager.FindTranslationOptions. It returns false if none are found. For each non-null list, it sets each option's dynamic features from pathScore and adds the result to Chart.PhraseChart[beg, end]. Finally it writes float.MinValue into Chart.FutureCostChart[beg, end], and per the comment UpdateFutureScore overwrites that later. The value lives in a local called fSC, and that name is opaque. I'll rename it futureCost so it matches the chart it goes into. I'll also drop the temporary `o` and pass the SetDynamicFeatures result straight to Add.

Nothing in the logic moves. The initial value stays float.MinValue, null lists are still skipped, the call order is the same, and both return values are unchanged. Both names are local to the method, so no other file needs editing. Existing tests should pass untouched. At most, a test could check that the future-cost cell for the span holds float.MinValue and that the phrase chart gets one entry per option after a successful lookup.